When an application is edited, household members deleted from the original application get carried into the new application as newly built individuals, not as the original member records. The deleted members should come across as the same records they were, so nothing about them is lost or duplicated.

Right now, before the editor controls are cleared, the code takes every member of OriginalApplication.HouseHoldMembers that is flagged IsDeleted and whose UniqueID has no match in Application.HouseHoldMembers. For each one it adds CreateIndividual(hhm) to the new application. That hands back a freshly built individual rather than the member itself. What CreateIndividual copies still needs a look. It probably resets or leaves out state such as IsDeleted, the identity, or fields that later validation and saving depend on. If it does, the deleted member would stop being recognisable as the original deleted record and could show up as a new person.

The fix is to add hhm itself. The UniqueID match then keeps working, and the IsDeleted flag stays with it. I'm not making CreateIndividual copy more fields, because this spot only needs the original object; other callers may still rely on CreateIndividual building a new individual. One risk is that OriginalApplication and Application now share the same member instance, so any later change to that member in the editor affects both. I should check that nothing downstream changes those deleted members. A test should check that after this step each deleted original member appears in Application once, as the same instance with IsDeleted still true. It should also check that members already present by UniqueID are not added again.